The doc comments in the Admin proxy classes describe the service-info string array wrongly. They list company code, login name, machine id and similar fields, with login name and password listed twice, and in one file the header names the wrong file. Developers who read these comments index the array wrongly. The comments should describe the array's real layout, consistently across the proxies.

In clsAccountRules, the header comment gives the file name as clsAccountRule.cs, but the class is clsAccountRules. The XML doc on the private stringInfo field and on the constructor's stringServiceInfo parameter describes the array as company code, login name, login password, machine id, machine ip, then login name and password again, then service level. That list repeats entries and does not match how the proxies use the array. Elsewhere in the project, element 2 is treated as a user id when report folders are built, and element 8 is compared against form codes such as FAD1001R1V1. The real order is application name, BE id, user id, computer, domain, impersonation user, password, authentication type, form id, department.

I am changing only comments and local variable names, so runtime behaviour stays the same and no test is needed beyond a clean build. The same stale wording appears in AdminDataModification, and other stale wording appears in clsDataMigrator and clsReportingService. I am rewriting the array description with the same ten-field list in AdminDataModification and clsDataMigrator so the proxies agree. Other proxies in this namespace probably carry the old text too and still need a look.